The ESX console of a machine synced from an ESX server has to be built by hand. The host cannot ask the VMware plug-in for it by protocol, as it can for other connection types. The host should be able to ask for a VMware console and get the plug-in's console control, so synced VMware machines open through the normal connection path.

Today VMwarePlugIn registers node roles, their properties, silent sync and extension menu items. It does not take part in connection control. The only way to get an EsxConsoleControl is to construct it directly, which is what the existing test does. The ConnectionProtocols enum has no value for a VMware console either. So there is nothing the host can use to say "give me the control for this protocol." I add VMware = 6 to the enum. It is a distinct value, not an alias of HTTP like Html, WebBrowser and PlugIn, and the enum's summary says what it means. The plug-in then implements IPlugInConnectionControl through GetClientControl. That method returns a new EsxConsoleControl for VMware and null for any other protocol, so this plug-in does not claim RDP, SSH or HTTP.

The enum comment says the quick connect list index is cast to the enum, RDP through HTTP. Value 6 falls outside that range, and I probably need to check whether the quick connect list or any protocol switch treats it specially. The test should get the console through PlugInAccessor.GetConnectionControl(ConnectionProtocols.VMware) and cast it to EsxConsoleControl. It should then check that Connect works with sync credentials and that the power menu item still turns the machine on.